The combat element is spelled differently across the project. This animation table uses Water, Earth, Fire and Air. Other code uses Eau, Isotope and Nova. The clip names, profile defaults and player-facing text are Spanish. Referring to elements means guessing which spelling a file expects, and mismatches keep the build from compiling. I want every reference to use one Spanish set: Agua, Tierra, Fuego and Aire.

The static Sets dictionary maps each Element to an AnimationSet. The set holds a block clip and a four-entry attacks array. Agua has no E clip (index 1 is null), and Aire has neither Q nor E. The keys currently use English member names. Elsewhere the trail material checks Element.Eau, and the smoke test picks Element.Isotope and Element.Nova. So the enum and its callers have probably drifted apart. The cause is naming, not behaviour. I am standardising on the Spanish names because the clip strings (ProteccionAgua, Atk_E_Tierra, Click_2_Fuego, BlockeoAire2) and the new tests (Element.Agua, Element.Fuego and so on) already speak Spanish. I could keep aliases for the old names, but that keeps the confusion alive, so I am renaming outright.

In this table I only swap the keys. Every block name, attack array, null slot and comment stays as it is, so each element keeps its existing clips. No key may appear twice, or the initializer throws at type load. Other files need the same rename: the Eau checks become Agua, and the smoke test maps Isotope to Fuego and Nova to Aire. The enum declaration itself also needs a look. Saved profiles store an element, so the way profiles-v1.json serialises it needs checking; renamed members could break existing saves if it uses names. Tests should pin that a profile's element survives a save and reload, and that Catalog.Get resolves Agua and Tierra.